After a death, looting the tombstone and logging back in, equipment can still carry death-return marker data. That data is saved with the character, so it survives a restart, with or without the plug-ins. Once an item has been handed back or put back into its equipment slot, it should hold no death-return data at all. Otherwise stale markers can drive later restores wrongly and clutter saves.

Today the `EquipmentDeathReturnKey` constant holds "com.brinolix.equipmentslots.equipment.deathreturn". The cleanup helper removes three fixed keys: "com.brinolix.equipmentslots.deathreturn", plus its ".equipped" and ".keep" variants. The constant's own key is not one of them, so a marker written through the constant is never cleared. I want one prefix for all death-return data, so I make the constant "com.brinolix.equipmentslots.deathreturn". The cleanup then removes every key in `m_customData` that starts with it, using an ordinal comparison. I could simply add the constant to the fixed list, but that still needs the list kept in step with every suffix the code writes. A prefix sweep catches present and future variants. I copy the matching keys to a list before removing them, because changing the dictionary while enumerating it throws.

There is also the restore path that puts a helmet, chest or legs item back into slot 0, 2 or 4. After `SetOwnerAndEquipmentSlot` it should drop the death-return key, so the item isn't treated as pending again. Saves that hold the old "equipment.deathreturn" name probably need a separate look. The new `Where` and `StringComparison` calls need the System and System.Linq imports, so I should check those are there. A test should die, loot the tombstone and check that no item key starts with the prefix. It should then restart both with and without the plug-ins, and check that worn items come back equipped with their status effects.